The callback URL that the respond-without-gather step puts into its telephony response is HTML-encoded in the step itself, and the markup writers escape it as well. The query string can end up with "&amp;amp;", which breaks the callback. The URL should be escaped exactly once.

Right now the step builds the handle-call URL from TelephonyService.GetHandleCallUrl, using the current flow id and data.FlowTrackingID. It then runs the result through HttpUtility.HtmlEncode before assigning step.Url. The comment there says this is needed because the URL sits inside the response markup. As I understand it, the markup writers already escape the URL when they write it out. That means each '&' in the query string is escaped twice, and the provider calls back a URL that has a literal "&amp;" in its query. The cleanest fix is to leave encoding to the writer and hand over the raw URL. Keeping a flag to skip the writer's escaping would spread the concern across two places.

The same double encoding shows up in the gather step, where the AttemptsUnexpectedResp parameter is appended with '&'. That step should change the same way, along with its comment. I will rewrite the comment here so it no longer claims the step must encode the URL. I also drop the now-unneeded TorveNor.ServiceLayer.Services.UDT using. I should confirm that HttpUtility is still used elsewhere in the file before removing anything else. A test should render the response and check that a URL with several query parameters appears with "&amp;" exactly once, never "&amp;amp;".